After a work unit has calculated once, calling BuildCal with new calculation code has no effect on later calculations. The old compiled calculator keeps running, so edited formulas are ignored until the unit is recreated. A rebuild should take effect on the unit's next Calculate.

Today the calculator is created lazily. While `_calculator` is null, the code loads the assembly at `WorkUnitCalDllPath` with `Assembly.LoadFile` and picks the type whose base is `CalBaseClass`. After that it reuses the cached instance. `BuildCal` passes straight through to `DoBuildCal` and never touches the cache, so whatever was loaded first stays in use. Simply clearing `_calculator` in `BuildCal` is not enough on its own. `LoadFile` loads from the path and probably keeps the DLL locked, so recompiling to the same path could fail. It would also hand back the already-loaded assembly. I plan to read the file with `File.ReadAllBytes` and `Assembly.Load` the bytes instead. That leaves the file free to overwrite and gives me a fresh assembly on every load. I will also update the comment to say so.

The cost is that each rebuild leaves its old assembly loaded in the process. That seems acceptable for an occasional edit. The test should run a first calculation, then rebuild with C# that sets a new field "Half" from "Height" / 2. It should assert that compilation had no errors and, after the next `Calculate`, that `GetReportFieldInfo("Half")` returns 3.0. That proves the new code actually runs rather than the cached calculator.